When a CGI answer arrives, the login part of the answer dispatch in TSDKService runs before the other parts. It cannot tell whether any other part will handle the answer. The login part should be able to act on answers that no other part took, such as reporting when nothing handled a CGI answer. That lets unclaimed answers be noticed instead of passing by silently.

Right now the dispatch sets `handled` to false and calls OnLoginAnswer first, then OnGameAnswer, OnHallAnswer, OnRecordsAnswer, OnSocialAnswer, OnMailAnswer and OnVoiceAnswer, each taking `ref handled`. If `handled` is true at the end, the answer stops there. Otherwise it probably goes on to the event. Because login runs first, its view of `handled` only reflects its own work, so it cannot say "none of the parts took this". I'm moving OnLoginAnswer to run last, after every other part has had its chance. I'm not adding a separate check after the chain, because keeping the logic inside the login part fits the partial-class split.

The order only matters if some answer is read by both login and another part. I need to check that no part relied on running after login, or on login setting `handled` first. The login partial itself changes in another file to look at `handled` and act when it is still false. A test should send an answer no part claims and confirm login reports it. It should also send a game answer and confirm login stays quiet.